At Level 14, a profile that loads with a worn costume ends up with that costume unmarked in its bag, so it quietly loses its bonus. It should stay worn in all five bags. Reopening the costume dialog should also keep its countdown consistent.

In ItemMananger's refresh of the bags, a slot marked worn at Level 14 gets OnWear(false) on its CostumeList. The bag entry is then forced to wear = false, and the same happens for Cap, Dress and Accessory1–3. CostumeCheck therefore totals without that costume, and the player loses a bonus just for being at Level 14. The smallest fix is to write wear = true in all five branches and keep the Level 14 branch and its OnWear(false) call. The comment there should say that the costume is worn again rather than taken off. I could drop the branch and go through OnWear(true), but that changes the UI path too. I would rather not touch that without checking what OnWear does with each argument.

In the tests, the Level 14 profile check now asserts that Cap_bag[0].wear stays true. I also want to pin the costume dialog's timer when CostumeDialog is called again while the dialog is open. After the first call and 1.5 s the display reads "58". After a second call and another 2.5 s it should read "57", which looks like a restarted countdown rather than one that keeps running. The code behind that still needs a look.